In the work-time form, saving fails when the parameters read was cancelled or came back empty. The working time should still be saved, and the time zone already stored on the server should stay as it is, instead of Save throwing.

After UpdateWorkingTime, the save code decides whether to write the time zone parameter. It does so when _timeZoneSetInServer is false, or when the selected combo item's Id differs from _timeZoneInfo.Id, ignoring case. If the parameters were never read because the read was cancelled or empty, _timeZoneSetInServer is presumably still false. The code then goes on to build or update _timeZoneRow in a _parametersDataSet that does not exist. The week is already saved at that point, but Save throws and the form stays open. I am putting a _parametersDataSet != null check in front of the whole condition. Then there is no zone to compare and no table to write to, and the write is skipped. I am not changing how _timeZoneSetInServer gets set, because its "server had no usable zone" meaning should stay.

The test reads only the working time and checks Sunday. Then it saves. It checks that Week becomes 127 and that TIME_ZONE still holds TimeZoneInfo.Local.Id. Whether anything after this block also touches _parametersDataSet still needs a look.